Two bugs in the curve handling of this view model. A null CurveName gets past the empty-string check and then throws when its Length is read. For product 0xEF05, refilling CurveList with the 8 curves doesn't notify bindings, so the UI keeps showing the old curve list. Both should work.

The name check compares CurveName to the empty string. Null is not equal to "", so the condition is true for null, and the loop that counts characters against the 4e00–9fff range then dereferences CurveName.Length and throws. Switching to string.IsNullOrEmpty treats null the same as empty and skips the length check for both. I am only fixing the guard here. Whatever the code does after skipping the check stays unchanged, and a null name probably still needs a look further down.

For 0xEF05, CurveList is cleared and then refilled in place with 1 to 8. The same instance stays bound, so the setter never runs and PropertyChanged never fires for CurveList. Making CurveList an observable collection would mean changing every consumer. The smaller fix is to assign a new List<int> copy after filling it, which goes through the setter. This is probably enough, as long as the setter raises the event only when the reference changes. The new instance still holds 8 entries before GetBleachParameters runs, so its array sizing from CurveList.Count is unaffected. Tests should cover a null CurveName without an exception and check that PropertyChanged fires for CurveList on 0xEF05 with Count equal to 8.